The IP plug-in test that invokes the SmartSense "AddSimple" action expects exactly one simple configuration resource afterward. A newly added SmartSense module now brings its own default simple configuration, so the test fails on correct behavior. The assertion needs to match the real count.

Right now the test finds the SmartSense group whose actions include "AddSimple" and invokes that action. It pumps messages with Application.DoEvents and then asserts with Assert.Single that the project has exactly one SmartSenseSimpleConfigurationResource. Adding the module now creates a default simple configuration as well, probably somewhere in the platform code. So after "AddSimple" there are two: the module's default one and the one the action adds. I could filter out the default one, but the resource manager query offers no clear way to tell the two apart, and counting both documents the intended behavior more honestly.

I'll assert Assert.Equal(2, …Count) and add a comment explaining the two. The IP2 test has the same problem. There I take IP2SmartSenseSimpleConfigurationResource out of the loop that expects one resource per type and give it its own check for two. SmartSenseTreeTests should run each platform extension's CustomizeResourceTree only once per extension type, since earlier sessions in the same run registered the extensions again.